Parsing a maintenance entry whose `end_at` is null currently throws instead of producing an entry with no end time. Open-ended maintenance windows need to load with a null end. Separately, the maintenance equality comparer gives value-equal entries different hash codes. As a result, sets and dictionaries that use it don't treat equal maintenances as the same key. Equal entries should hash alike.

The parser reads `end_at` with the same unbox-then-narrow as `start_at`: `(int)(long)hash["end_at"]`. Unboxing a null to `long` throws. So a null end time fails the whole parse, and `EndAtNullable` can never come out null, even though the type allows it. I'll check for null first and assign `(int?)null` in that case. Non-null values keep the existing `long` unbox, because the comment says the numbers arrive boxed as `long`, not `int`. Out-of-range values still wrap as they do now.

In `MaintenanceEqualityComparer`, `GetHashCode` returns the object's own hash, which breaks the contract with `EqualsValue`: two separate instances with the same data compare equal but hash differently. I'll combine the compared fields in the usual 17/31 style inside `unchecked`. That covers `Title`, `Description`, `StartAt`, `EndAt` and `AnnouncementUrl`, with null strings contributing 0. I need to confirm that these are exactly the fields `EqualsValue` compares. I also need to confirm that `EndAt` behaves sensibly and doesn't throw when `EndAtNullable` is null, now that null is reachable.

Tests should pin down three things. A null `end_at` parses to a null `EndAtNullable`. A numeric `end_at` still parses as before. Two distinct instances with identical values produce the same hash and collapse to one entry in a `HashSet` built with the comparer.